The profile and VR test class has grown noisy and partly brittle. Setup reads the brand's zips.xml through a fixed node path. Small helpers are spread over many lines. Success tests check internal user-data fields as well as the visible profile text. The failure tests build a "wrong" verification code by reading the server's current code and picking a different number. Some checks repeat the same path or the same kind of assertion. I want the class tightened so it reads at a glance and checks what the user sees, without losing any behaviour it verifies today.

Setup currently builds the zips.xml path, defaults the version to "0", and if the file exists loads it and reads the version attribute of the "note" node before calling Player.Start. I can get the same result by always creating the XmlDocument, loading only when the file exists, and using the document element's version attribute, with "0" when there is no root. There are two edge cases. If the root element is not named "note", the new form still reads its attribute, where the old one would have thrown. If the version attribute is missing, GetAttribute returns an empty string and Player.Start receives "", where the old code threw a NullReferenceException. For the real brand file this makes no difference, but I should confirm the file always carries the attribute.

Shown and State each fit on one line without losing clarity, so I collapse them. In State I rename the local to c, which is harmless because its scope is a single expression.

In the nickname/sex test and the phone-change test, I drop the assertions on UserDataHelper.PeopleName and UserDataHelper.PhoneNumber. The tests already assert that the ShowInformation text shows "小王" and "13800001111". That visible text is what the user sees, and it is probably filled from the same data. I keep the assertion in the failure test that UserDataHelper.PhoneNumber stays empty, because nothing on screen pins that case down.

For the wrong image code and wrong SMS code, the tests currently read the latest code from imagecodes.xml or codes.xml and type "1000"/"1001" or "100000"/"100001" so the value differs. Typing "x" is simpler, and it can never equal a generated code. The risk is that the client or server might reject a non-numeric value with a different message before comparing it. The tests expect "图形验证码错误" and "手机号修改失败", so I still need to check that the server returns those same answers for "x". If it does not, the tests will fail loudly, which is acceptable. The count of image codes taken right after typing is unaffected.

In the share test, the server's state/vr path is built twice. I pull it into a local so that the before and after directory counts clearly compare the same folder. In the panorama tests, I merge the separate Assert.False checks on the UI pieces and VRButton into one disjunction. I also turn the paired Assert.Null checks on SkyBox/Panoramic and VRCanvas(Clone)/VRCamera(Clone) into single Assert.True checks with == null. The cost is a less specific failure message. A side effect is that == null goes through any equality overload on the found objects rather than a plain reference check, which probably matches how Shown already tests for null.

The main thing to confirm is that every test still passes with the same meaning. The success paths still show the new nickname, sex, icon and phone number, and the phone input is cleared. The failure paths still produce the expected error messages, issue a fresh image code, and leave the stored phone number empty. Sharing a record a second time still reuses the URL without a new upload, and closing the panorama and VR views still restores the UI and removes the scene objects.